Importing cross-section (Querprofil) data for an axis that has no stations, or whose addAchse call fails, crashes with a null reference. Such axes should be skipped quietly so the rest of the import completes, instead of the whole run aborting.

In the cross-section part of the loop, the code looks up the matching axis with querprofil.getAchseByID(a.AxisID). For every station it then calls ach.addStation(st._Station)._Horizont. But ach is only assigned when the axis has stations and addAchse succeeds. For any other axis that also has a cross-section match, execution reaches addStation with ach still null and throws. The fix is to test ach for null in the same condition as the lookup, so the whole station block is skipped for such axes. I also update the existing comment to say the cross-section is skipped.

I could create an axis on demand here instead. That would change what gets imported, though, and the earlier branch probably leaves ach null on purpose, so skipping seems right. The null check comes first, so getAchseByID is not called when ach is null. That means axs stays null there, and it still needs a look whether later code reads axs.

A test should use an axis with a cross-section but no stations. It should confirm no exception is thrown and no stations are added for that axis, while normal axes still get their horizons.